Re-running the contents serializer over files that already exist can leave them corrupt. When the new data is shorter than the old, the leftover tail of the previous file stays in place after the fresh bytes, and readers then fail or misread the contents. Each write should leave the build copy and the local server copy holding exactly the newly serialized data.

Both write paths, the generic ProtoBuf.Serializer.Serialize<T> one and the one going through ProtoBuffSerializer, open their targets with File.OpenWrite, once under buildPath and once under localServerPath. OpenWrite opens an existing file at position zero without truncating it. A second run that produces fewer bytes therefore overwrites only the start and leaves stale bytes at the end, and protobuf parsing of such a file is unreliable. Switching all four sites to File.Create fixes this at the source, because it truncates an existing file or creates a missing one. That is simpler than deleting files up front or calling SetLength after serializing, and callers do not need to remember a cleanup step. The directory creation before each write stays as it is.

The test helper that builds a start folder probably deletes the package before serializing only to work around this, so it can go back to a single SerializeAndWrite call. A test should write a larger payload, then a smaller one, to the same filename, and assert that the file length and deserialized contents match the second payload exactly, for both the generic path and the ProtoBuffSerializer path.